The menu audit trail records the wrong change type. When a menu is edited, copied or newly added, the audit log entry comes out marked as a delete, even though its action name correctly says EDIT, COPY or ADD. Anyone filtering or reviewing the log by change type sees menu edits and creations as deletions. Deletions can't be told apart from other changes, and the old/new state comparison is misleading. Edits should be recorded as updates, and both copies and additions as inserts, so the log type matches what really happened to the menu.

In MenuController, the edit, copy and add endpoints each call _logService.AddLog with the right LogAction name (EDIT, COPY, ADD) and the right record ID, but all three pass LogType.Delete as the type. The edit call passes both oldMenu and menuDto so the before/after state is kept. The copy and add calls pass null for the old state and the new menuDto. So the payloads already describe an update and two creations, and only the type argument is wrong. It looks like the Delete argument was copied from the delete handler and never adjusted.

The fix is to pass LogType.Update for the edit and LogType.Insert for both copy and add. Copy creates a new menu and is logged under the new menu's ID, not the source's, so it is an insert from the log's point of view, not an update of the source. I'm not adding a separate log type for copies. The action name already tells COPY and ADD apart, and a new enum value would ripple into whatever reads these types. The delete handler presumably still uses LogType.Delete, but I should confirm it. Other controllers may have the same copy-paste mistake in their AddLog calls and are worth a look, but that is outside this file.

A test should create a menu with a child, edit it, copy the child, then fetch /log/getall. It should keep only the MNU_MENU entries whose recordId is the child or the copy, and assert each action together with its numeric type. That means COPY and ADD carry the insert value and EDIT carries the update value, which the test expects to be 1 and 2. The assertion depends on the order the log endpoint returns entries in, which is probably newest first. I need to check that so the test isn't brittle.